Under Mono, clicking a row's link or checkbox cell can act on the wrong row, because CellClick fires before the clicked row is selected. Each page currently patches this itself. The clicked row should be the selected row on every grid page, with no per-page workaround.

Today the record page's CellClick handler sets dgv_Record.CurrentCell to the clicked cell before it calls Adjust("录入"). Adjust reads SelectedRows[0], and Mono raises CellClick before the clicked row becomes selected. The 学生评价 page works around the same ordering problem for AjustUI. Copying this fix into every handler is fragile, because any new grid page that forgets it will silently act on the stale selection. The better place for the fix is the shared grid control's OnCellClick. For any real cell, meaning both RowIndex and ColumnIndex are at least 0, it can set CurrentCell before it raises CellClick to subscribers. Header clicks, which have negative indices, stay untouched.

With that fix in place, the per-page assignments are redundant, so I take them out of both pages. I also rewrite this page's comment: by the time Adjust runs, the row is already selected. That reasoning assumes FullRowSelect, so I should confirm dgv_Record actually uses that mode. A test should click the 录入 link on a row that is not selected and check that Adjust gets that row. It should also check that clicking a header does not throw.